Submitting the actor application form crashes with a server error when the session holds no verification code, for example after the session expires or when the code image was never loaded. It should be treated as a failed code check instead, so users are not shown an error page.

Right now the handler reads the typed code from the "VC" field, trims and lowercases it, and compares it to Session["ValidateCode"].ToString().ToLower(). When that session entry is missing, ToString() is called on null and throws a NullReferenceException before any comparison happens. This happens whenever the session has expired or was reset between showing the form and posting it, or when the image that probably stores the code never ran.

I want a missing session code to count as a mismatch, so I will check it for null before the comparison and let control fall to the existing non-matching path. I am avoiding Convert.ToString on the session value: it turns null into an empty string, and then an empty submitted code would match and the ActorApply insert would run without any real check. Catching the exception would work but would hide other faults. A test should post with no session code and confirm there is no exception and no insert, and post with a matching code, in any letter case, and confirm the insert still runs.